The shared libraries that RapidRedact builds on (logging, Trapeze, UI, persistence, licensing, CM common) now ship under an `OCL_` namespace prefix instead of `MIVITIX_`. The redaction settings page in RapidRedactSharedUI still imports and fully qualifies the old `MIVITIX_` names, so it no longer builds against the renamed libraries. It should compile and behave as before, with the same theme colours and fonts for its background, text tool group box, auto-redactions checkbox, templates path box and title, and the same font-family combo box handling. It should also agree with the rest of the solution, which is moving to the new names.

This settings control uses the shared libraries in two ways. At the top it imports `MIVITIX_Logging` and `MIVITIX_Trapeze`. In the body it writes the UI library's namespace out in full. In the constructor it sets `BackColor` and `textToolGroupBox.BackColor` from `MIVITIX_UI.Theme.Current.Layer1BGC`. It pulls `TextFont` for the auto-redactions checkbox and the templates path box, and `Heading2Font` for `labelTitle` during Load. The static helper `GetFontFamily` takes a `MIVITIX_UI.OdlComboBoxSimple`. Those libraries now live under `OCL_`, so every one of these references breaks.

I'll do a straight rename. `OCL_Logging` and `OCL_Trapeze` replace the two imports. The `MIVITIX_UI.` qualifiers become `OCL_UI.` in place. I could add a `using OCL_UI;` and drop the qualifiers, but I'll keep the fully qualified form. The file already writes it that way, `Theme` or the combo box type might clash with another name in scope, and a plain rename keeps the edit mechanical and easy to check. `LogTimer` and `Log.Verbose` come from the logging library, and they pick up the new import with no other edit. Nothing changes at runtime. The same theme members are read and the same controls are set.

Other files across WelcomeLauncher, ScanReviewTool, OAuth and the ExCodeGroups editor need the same treatment. Some of those also have type renames: `GarneroForm` becomes `OdlForm`, and `GarneroMessageBox` becomes `OdlMessageBox`. So after this file I should search the whole solution for any remaining `MIVITIX_` or `Garnero` names, including designer files and project references. Testing is mostly a clean build. A quick look that the settings page still shows the expected background colour and fonts would confirm the theme members still resolve under the new namespace.